Opening a property's reports list on the device does not yet do everything agents need. Each report should show its status. The View button should stay disabled while a report is still processing. A ready report should open its PDF through the system chooser. When a report's stored file is missing, the app should say "This report file no longer exists. Please resubmit." and, once the agent confirms, request that report again so it goes back to pending. Today an agent with a lost file has no way to recover the report from this screen.

The existing report job test looks up the agent's reports through `AgentReports.Recent(client)`. It calls `.Single()` with no filter and assumes the one result is the Fenwick Road report it just created. It then fetches `Recent` a second time and again takes the sole entry to find the `ReportUrl`. That only holds while the fixture account has exactly one recent report. To test a property's reports list properly, the fixture will probably need seeded reports with different states: one processing, one ready, and one whose file is gone. Once those exist, the unfiltered `Single()` calls will throw.

So I will narrow both lookups rather than count on an empty account. The first picks the report by `DisplayName` equal to "541 Fenwick Road, Harrow Vale, CO 80911", which also replaces the separate equality assert. The second matches on the `ReportId` of that same report. I prefer this to giving the old test its own bare fixture. Seeding per test would spread setup around, and the old test does not need an empty account, only a stable way to find its own report.

The new scenario drives the device to the property at 4613 Fenwick Road. It goes through the report type screens to `btn_view`, then taps `report_view_button`, then `retryButton:2`, then `okButton`. On the list screen I want the action bar title to read "Reports | 4613 Fenwick Road, Harrow Vale, CO 80911". One "Property Report" row should show `report_status` "Processing...". Another should have `report_view_button` "View" marked disabled. Tapping View on the ready report should fire an `android.intent.action.CHOOSER` wrapping a VIEW intent. Its content URI should go through `com.zendenix.mobile.droid.fileprovider` with a `report-ResidentialSellersReport-` file name. The disabled-button check matters because it keeps a processing report from trying to open a PDF that does not exist yet.

For the missing file case, the retry screen must show the exact "This report file no longer exists. Please resubmit." message. After OK, the server side must reflect the resubmission. I will check that through the API rather than trusting the UI. Report 70001, which is probably the seeded Property Report with the gone file, should come back from `Recent` with `ReportStatus` equal to `ReportStatus.Pending`. That needs the shared SDK namespace. Comparing both sides as ints avoids any mismatch between the JSON value and the enum type. `retryButton:2` depends on the seeded row order, so the seed data and the list sort order still need a look to confirm which row sits at index 2.

Both tests should also assert that the output has no "crash:". Splitting the output on the "\n> " prompt lets each assertion target the screen produced by one specific tap, not the whole transcript. That matters because the same report descriptions can appear on several screens.